Two wizard-form bugs need fixing. When Previous and Next are hidden, Cancel and Finish stay put when the form resizes, leaving them misplaced. With CloseOnFinish off, Finish in a modal wizard sets the result to OK, which closes the dialog anyway. A modal wizard should stay open in that case.

In the resize handling, the branch that hides buttonPrevious and buttonNext only sets them invisible and shifts nothing, while the other branch shifts all four buttons by diffWidth. So Cancel and Finish drift out of place against the right edge whenever the navigation buttons are hidden. I'll shift buttonCancel and buttonFinish by diffWidth in the hidden branch too, and trim the comment so it only says that Help keeps its place.

In the finish path, DialogResult = OK is set unconditionally. For a form shown modally, setting DialogResult itself ends the dialog, so CloseOnFinish being off doesn't keep it open. I'll set the result only when closeWizard is true or the form isn't Modal. A non-modal form keeps its current behaviour of getting OK without closing. I'm not touching the Close() call. A test should cover a modal form with CloseOnFinish off staying open after Finish, and the button positions after resizing with navigation hidden.